The polling program's auto-start setting has no end-to-end check. When auto-start is turned on in the saved settings, opening the program should start scheduled polling on its own. That means the one-minute timer is running and Stop is available. Units should then get polled and reach Pass without anyone pressing Start. This should be pinned down by a test.

Today the test helper Files.Prepare writes the timing line of E1600polling.sys with a hard-coded "False" in its last field. Every prepared data folder therefore has auto-start off, and no test can open the program with it on. The fix is an optional autoStart Boolean that defaults to False and writes autoStart.ToString() into that field. Existing callers keep the same file. I assume that field is the one Main reads as auto-start, but I still need to confirm that in the settings loader.

The new test in PollingTests sets up one simulated unit on Port1 with autoStart:=True and starts the UI. It asserts that Tmr1Min and cmdStop are both enabled right after Ui.Start. That shows the program entered scheduled polling at startup rather than sitting idle. It then pumps for up to 60 seconds, waiting for row 0 to report "Pass". This proves a poll actually ran against the box, not just that the controls were flipped.